The generated Excel XML report cannot be opened in Excel when a row in the table needs a sixteenth column, because the table declares room for only 15. Reports must allow rows up to 16 columns wide so Excel loads the file. The row limit and the rest of the layout should stay as they are.

The method that wraps the data in the Table element writes a fixed ExpandedColumnCount of 15 and ExpandedRowCount of 50. Its comment warns that Excel refuses the file if any row or column goes past these declared counts. So as soon as some row carries a sixteenth cell, the whole report fails to load. I still need to check which row-building code reaches 16 cells, probably one of the header or measurement rows. I could compute the column count from the data or trim the rows. But the code already uses fixed literals with comments telling the maintainer to adjust them, so raising the column literal to 16 fits that pattern and keeps the change small.

The row count stays at 50, which still leaves at most 37 measurement rows after the 13 header and title rows. Both comments that mention the 15-column limit need to say 16, including the one beside the note cell, which stays in the 13th column. A test should generate a report with a 16-cell row, check that the Table element declares 16, check that no row goes beyond that, and ideally open the file in Excel.